Finalizing a trace fails outright when the log folder next to the executable is missing, because copying it throws. The missing folder should instead be reported as an error in the trace log, so finalization can finish, matching how a missing SrService log file is already handled.

Right now the method copies the SrService log file and reports a missing source through `_log.Add` at `Log.Level.Error` rather than throwing. It then calls `Directory.GetFiles` on `Path.Combine(sourceDir, LogSesDirName)` without any check. When that folder is absent, `GetFiles` throws a DirectoryNotFoundException, and that exception breaks the whole finalization. The fix is to follow the existing SrService pattern. I compute the path once, test it with `Directory.Exists`, log an error that includes the path, and return early. I could wrap the loop in a try/catch, but that would also swallow failures on individual file copies, which is broader than the case I'm targeting.

The early `return` assumes the folder copy is the last step of the method. I still need to confirm that nothing after the loop has to run. A test should point `sourceDir` at a location with no log folder, then check that no exception is raised and that the error entry naming the path is recorded. A second test should confirm that files are still copied when the folder exists.